The Korean HUD overlay material sets its render queue with a bare 4000. Anyone reading it has to already know that value is Unity's Overlay queue. This should read as the named Unity constant, matching the cleanup of magic rendering numbers elsewhere, while keeping rendering behaviour exactly the same.

When the overlay material is first built from the GUI/Text shader, the code names it "RatpackKorean_HUD_Overlay", sets renderQueue to the literal 4000, sets its color to white, and marks it DontDestroyOnLoad. That number is Unity's RenderQueue.Overlay. Written as a raw int, it hides why it was chosen, and a later edit could nudge it without anyone seeing it is tied to a named layer. The other plugin is getting the same treatment: its 8f and 15f become CompareFunction.Always and ColorWriteMask.All.

I'll import UnityEngine.Rendering and cast RenderQueue.Overlay to int. That is clearer than a local constant and cannot drift from Unity's own definition. The value stays 4000, so draw order does not change. The only new risk is a name clash from the extra using, which I should check by compiling. A check that the created material's renderQueue equals 4000 would pin down that nothing moved.